The cancel button on the dimension-mode calibration form is named btnDimensionModeCallCancel, with a doubled "l". Its siblings are all btnDimensionModeCal…, and so is its own MouseDown handler, btnDimensionModeCalCancel_MouseDown. The mismatch makes the control hard to find, breaks searches and autocomplete on the shared prefix, and leaves tests hard-coding the typo when they look the button up by name. The button should carry the same spelling as its siblings and handler everywhere it is referenced: designer, code-behind and tests. It must look and behave exactly as it does now.

The calibration form has four rounded buttons: btnDimensionModeCalMinus, btnDimensionModeCalPlus, btnDimensionModeCalAccept, and the cancel button, which is spelled btnDimensionModeCallCancel. The designer creates it as a RoundedButton and sets its look: DimGray background, 200 by 40 at (414, 507), bottom anchor, TabIndex 41, DialogResult.Cancel, text "Cancel". It also sets the Name string and wires MouseDown to btnDimensionModeCalCancel_MouseDown. The handler name was always spelled correctly, so only the field, its Name property and the references to it carry the extra "l".

The cause is just a typo in the control's name in the designer. It spread wherever the field is used. The designer uses it in the instantiation, the property block, its comment header, Controls.Add and the private field declaration. The code-behind uses it in the handler, which checks btnDimensionModeCallCancel.IsMouseDown before setting base.DialogResult to Cancel. The tests use the string "btnDimensionModeCallCancel" in Ui.Press and in Ui.Get<Button> to reach the button.

I'll do a plain rename of the field and the Name string together, so the runtime name matches the field. The obvious alternative is to keep the field and only fix the Name, or only fix the field. Either would leave lookup-by-name and code references out of step. The tests find controls by string, so the Name property is what they depend on. I'll leave every property value as it is: location, size, colours, border settings, tab index and dialog result stay the same, so the form looks and behaves the same. The handler needs no rename because it already has the right spelling. Its wiring in the designer points to the same method as before.

The code-behind handler must switch to the new field name in its IsMouseDown check or the build fails. The test file has two literal strings that must change too. A stale literal would still compile and only fail when the lookup runs, so those need care. Since the name appears as a string, I should also search the whole project for "DimensionModeCall". The form's .resx might hold an entry keyed on the old name, and some other code might reference it. Those need a look; I won't assume either way.

One subtlety: the designer orders Controls.Add and the field declarations, and I'll keep the cancel button in the same slot in each. That keeps z-order and tab behaviour unchanged, and the designer won't reshuffle the file the next time it is opened. Any local designer state tied to the old name would be regenerated, and that's harmless.

The existing cancel test already pins the behaviour that matters. It loads the form with 4.0, presses Plus, then presses cancel by its new name. It asserts DialogResult.Cancel and that dblActualPixelsPerMM is still 4.0. A second case calls OnClick on the button fetched by name and checks the result is Cancel. With the strings updated, those tests confirm the renamed control can be found by its corrected Name and still cancels without changing the pixels-per-mm value. A failed lookup would show up as a test failure rather than a silent pass.